The sprite IDs for the two halves of the menu header bar are named `barImageId` and `barImageId2`. The names don't say which is the left half and which is the mirrored right half, so the order-setting code that follows is harder to read. Rename them so each says which half it holds. This is a readability cleanup only. Rendering and sprite ordering must stay exactly as they are.

In the `MenuHeaderBar` constructor, when the entity is created, two sprites are built from the same `barFrame`. The first is offset by negative half the frame width. The second is offset by positive half the width, after `barFrame.flipX` is set to true, so the two halves mirror each other. Both IDs are then passed to `setSpriteOrder` with order 100. The variables are called `barImageId` and `barImageId2`, and only the offsets tell you which side each one is. I'll rename them `leftBarImageId` and `rightBarImageId` so the `setSpriteOrder` calls read clearly without rechecking the offsets.

This is a rename of local variables only, so nothing outside the constructor refers to them. The calls, offsets, flip and order values stay the same. I'm not touching the shared-frame flip: that would be a behaviour change, and the existing comment already explains it. The same kind of cleanup is happening in other menu states, where a local named like a field and a capitalised local get clearer names. No new test is needed beyond confirming it compiles and the header still draws both halves with the right half mirrored.